Second (and later) W-2c corrections do not line up with the first. For any correction number other than 1, the generated qryF499R2cW2c procedure and qryF499R2W2Summary_SecondCorr refer to a key column, F400E1nI7mZCRvjr, that differs from the one the comments document as the correction key. The per-record query, the TotalW2 count in the second-correction summary, and the form's print filter and binding therefore all point at the wrong column. Every place that names the correction key should use the same column, so that second-correction W-2c records can be queried, counted, filtered and printed.

Today qryF499R2cW2c builds its SELECT on tblF499R2cW2c{0}. It picks F499R2cW2cID when CorrNum is 1 and F400E1nI7mZCRvjr for anything else. qryF499R2W2Summary_SecondCorr computes TotalW2 as a Count over qryF499R2cW2c2.F400E1nI7mZCRvjr. The comment above the query says the non-first key is F496M1bZ3dASWdcg and that it matches what the summaries count, so the code and its own documentation disagree. The form has the same mismatch. FilteredRecordToPrint filters on F400E1nI7mZCRvjr, and BindControls binds the ID box only when its name is F400E1nI7mZCRvjr. The comment in the save routine again names F496M1bZ3dASWdcg as the key. The column name itself is unclear, but the documented intent is consistent. Most likely F400E1nI7mZCRvjr is not the key of the correction tables, so the query, the count and the filter miss it.

The fix is to put F496M1bZ3dASWdcg in every place that chooses the non-first key. In this module that means the IIf in qryF499R2cW2c and the Count in the second-correction summary. In the form it means the strWhere in FilteredRecordToPrint and the CNum test in BindControls. I could rename the column in the tables to match the code, but that would break existing company files. Aligning the code with the documented key is the smaller and safer step. I also want to reword the nearby comments so they describe the second key as the correction ID. That is probably the value the F499R2cW2cIDCorr box holds.

On edge cases, any CorrNum or CNum other than 1 falls into the correction branch, so the change covers every later correction, not just 2. The first-correction path with F499R2cW2cID stays as it is. The summary still depends on qryF499R2cW2c2 being created first. Because VB's IIf evaluates both arms, both branches should be plain string literals, which they are.

A test should generate qryF499R2cW2c(1) and qryF499R2cW2c(2) and check the following:
- The first selects F499R2cW2cID and the second selects F496M1bZ3dASWdcg.
- The summary's TotalW2 counts qryF499R2cW2c2.F496M1bZ3dASWdcg.
- Running against a company file with second-correction rows returns the right count.
- Printing a filtered second correction returns that record.